The COM-facing wrapper around the app-server WCF service has some clutter. One parameter check carries a condition that can never be true. The constructor and GenerarRMT route values through throwaway locals. ProgramLogin stores its result in a variable vaguely named `temp`. Please tidy these spots so the wrapper reads clearly and is easier to maintain. Behaviour seen by COM callers must stay exactly the same.

Today the params normalisation tests `Params is object[] && !(Params is DBNull)`. DBNull is not an array type, so any value that passes the first test can never be a DBNull. The second clause is always true there and just misleads readers into thinking DBNull needs special care. A DBNull still falls through to the else branch and gets wrapped into a one-element array, which is what happens now. I am dropping the redundant clause rather than reworking DBNull handling, which would be a behaviour change beyond a cleanup.

The constructor assigns the channel from `KactusDiscovery.ServiceWrapper<...>(host, port).Channel` to a local `temp` and then to `com`. GenerarRMT stores `com.GenerarRMT` into a local only to return it. Both collapse to a direct assignment or return. ProgramLogin still needs a local, because `p_data_out` must be set from the out array before returning. I'll just rename `temp` to `returnProgramLogin`, in line with the naming GenerarRMT used. The FaultException and CommunicationException handlers stay untouched. A test should check that a non-array argument, including DBNull, is still wrapped into a single-element array. It should also check that an object[] passes through as-is, and that ProgramLogin and GenerarRMT return the service's value unchanged.